When the upgrade board is closed in the menu while a consumable is selected, the leader info panel switches to upgrade details. It uses the current index into the upgrades list, so it shows the wrong item or none. The panel should keep showing whatever is still selected, consumable or upgrade.

In this branch of MenuUIController the upgrade board is hidden with ShowBoard(null). Afterwards board_leader.ShowUpgradesContent always runs with upgradesList[currentSelectIdx] and an IsUpgradesDefined check for level + 1. That assumes the selection is an upgrade. When selectConsumables is true, currentSelectIdx points into consumablesList. Reading upgradesList with it gives an unrelated entry, or probably an out-of-range error if the consumables list is longer.

I'll branch on selectConsumables. For consumables I call board_leader.ShowConsumablesContent(consumablesList[currentSelectIdx], true). Otherwise I keep the existing upgrade call unchanged. I still need to check that ShowConsumablesContent exists with that signature, or add it, and that true is the right second argument. I could reset the selection instead, but that would lose what the player picked. A test should select a consumable, close the board, and check that the consumable's content is shown. It should also check that the upgrade path behaves as before.